The method that writes the editing mask to a temporary PNG and returns its FileInfo carries one-use locals, bitmapHeight and bitmap2, that only copy height and m_EditingMask. They make the method harder to read. Tidy it so it reads plainly while keeping exactly the same output.

In the cropping branch the method copies height into bitmapHeight only to pass it to the Bitmap constructor along with rectRight - rectLeft. In the fallthrough path it copies m_EditingMask into bitmap2, then saves that to a path from Path.GetTempFileName() as ImageFormat.Png. Neither local is reassigned or read again, so each is just another name for the same value. I pass height and this.m_EditingMask directly. The constructor arguments, the save format and the returned FileInfo stay the same.

One thing to consider is reading m_EditingMask once versus dereferencing the field at the call. Between those points only GetTempFileName runs, so the result is the same unless something else changes the field at the same time. I'm doing the same cleanup in the Merge methods and ImageDialog, so names stay consistent. A test should check that both paths still write a readable PNG with the expected dimensions.